A dynamic variable reset component resets a duplicated copy's variable even when its duplicate flag is off. The reset happens because a duplicate also counts as a paste. Each trigger (world load, paste, duplicate) should follow only its own flag, so that turning off the duplicate reset actually keeps values on duplicates.

Right now OnLoading treats any load whose LoadRoot is not a World as an object paste. It captures that as worldLoad and, once the members have loaded, resets if ResetOnPaste is set. A duplicate also goes through OnLoading, and its root is not a World, so it falls into the paste branch. It ends up obeying ResetOnPaste instead of ResetOnDuplicate, which OnDuplicate already handles. A duplicate loads with no root, while a paste roots at the target slot. So I return early when LoadRoot is null and leave duplicates entirely to OnDuplicate. I keep the root itself and test `root is World` inside the callback.

The test should keep the earlier duplicate case. Then it should set ResetOnDuplicate to false and check that a fresh duplicate keeps 5. It should also check that a paste via LoadObject into a new slot still resets to 0, since ResetOnPaste is unchanged.